Reading string values out of JSON nodes needs an explicit (string) cast at each use, and fully qualified names like UnityEngine.Screen and global::Board also clutter the code. Make plain JSON string reads work without casts, and clean up these noisy forms. Behaviour must stay the same.

In ChallengesScrollRectContent, the current player's large image is read from rootNode["currentPlayer"]["image_large"] and cast with (string) twice. Once when it is passed to DownloadImage, which happens only when Avatar() is empty. Once when it is stored in avatarURL, which happens every time. ChallengeCell does the same for names, status, limiter and images. The casts are there because these spots need a string from a JSON node. If the node type converts to string on its own, probably through an implicit operator in the JSON library, the casts add nothing. I'll drop them here and in ChallengeCell, where the ternary's two branches are both nodes and the whole result converts once at the use.

I need to confirm that the implicit conversion really exists and returns the same value as the explicit cast. A missing key must behave as it does now. The same pass removes the UnityEngine.Screen and global::Board qualifiers in GameHost, so I should check that nothing else named Screen or Board clashes there. A test should show that avatarURL and the cell texts are unchanged for the same JSON input.